The group details checklist loses every ticked player whenever its list of players is refreshed, for example after a player is added or renamed elsewhere. The group's members appear untaken, and saving risks wiping them. Members still on the list should stay ticked.

Today the Players setter stores the new collection, clears CheckedListBoxPlayers and adds each player's name unticked. Any refresh therefore drops the ticks, even for players that are still there. Only names are listed and the list is sorted, so indices don't match the collection order, and I can't restore checks by position. Instead I take a snapshot of CheckedItems before clearing and re-add each name with its checked state set when the snapshot contains that name. Players that have gone simply aren't re-added. A player renamed since the snapshot loses its tick, because matching is by name. Duplicate names would share a state. A Nothing collection still throws, as the comment already says.

Ticking items in code can raise ItemCheck. I bracket the refill with BeginLoad and EndLoad so those restored ticks probably aren't taken as user edits that mark the group modified. I still need to confirm what that pair suppresses. A test should assign a new collection after ticking some names. It should check that surviving names stay ticked, that removed names are gone, and that the group isn't flagged as changed.